The rule that maps an accessory position to its record (the IS_NEW_ACC offset, the GARRINIX lookup, or the plain position) is written once inside the accessory price lookup and again in the text printout of selected accessories. If the two copies drift apart, the printout would list different records than the offer prices. I want one shared place that loads an accessory by position, so every reader maps positions the same way.

Today AcsrPrice sets AcsryRecNum from CodAcc and calls GetFileAcsry. The number is CodAcc + 2 under IS_NEW_ACC, AcsoryRecno(CodAcc) for GARRINIX, and CodAcc otherwise. Only after that does it pick the price. TXT_PrintAccessor repeats the same three branches inline. For GARRINIX it also forces IsSelac to True, so every accessory gets listed. I will lift the loading part out of AcsrPrice into a public sub, GetFileAcsryOf(CodAcc), that sets the record number and calls GetFileAcsry. AcsrPrice then calls it and keeps its price selection as it is. I prefer this to having callers call AcsrPrice just for the side effect of loading the record, because that would also do the price lookup for nothing.

The printout then selects with IsAccSelected(CodAcc) Or (GARRINIX And Not IS_NEW_ACC). That keeps the old behaviour: under IS_NEW_ACC the new-accessory branch wins, so GARRINIX does not force selection there. A test should check that the accessory text printout lists the same names as before for a normal user, for GARRINIX, and with new accessories. It should also check that AcsrPrice still returns the same prices for each of these cases.